The background worker holds the queue lock while it runs each dequeued action. A slow or long-running action blocks every other thread that needs the queue lock, such as code adding new work. Actions should run without holding that lock, and a failing action should still only be logged.

Right now the worker loop first checks queue.Count without the lock as a fast path. It then takes lock(this.queue), rechecks the count and dequeues an IBackgroundAction. It executes that action inside the try/catch that logs to UnityEngine.Debug.LogException, all while the lock is still held. So anything that touches the queue under the same lock waits for the whole action to finish. That is probably the enqueue path, which still needs a look. If an action itself tries to enqueue from another thread and waits on it, this could deadlock. The lock only needs to protect the Dequeue.

I'll declare the action as null before the lock, assign it inside the locked recheck, and run it after the lock is released, guarded by a null check. That null check covers the case where the count drops to zero between the unlocked check and the locked one. The exception handling and the Thread.Sleep(100) stay as they are. A test should enqueue a long-running action and confirm that another enqueue completes while that action is still running. It should also confirm that a throwing action is logged and the worker keeps processing.